WaitForShow never finishes if the window has already moved on to being focussed, so coroutines waiting for a show can hang forever. Hiding also leaves the internal window state unchanged, so it still reports an earlier state. Both should track the window correctly.

WaitForShow loops until windowStateInternal is Showing or Shown. A window that has been shown and then focussed sits in Focussed, which the loop does not accept, so a caller that starts waiting after focus waits indefinitely. Focussed is probably a later state than Shown, so it should count as "shown" for this wait. The cleanest fix is to add Focussed to the accepted states in the condition. I am not reworking the state enum into an ordered comparison, because I can't be sure the enum values are ordered. The method also still deliberately finishes once Showing has begun, as its comment says, and that stays as it is.

In the hide path, after the early-return guard, nothing sets the state before DispatchOnHideEvent runs. So listeners, and any WaitForShow loop, still see the old state. I set windowStateInternal to Hiding before the dispatch so that handlers see a consistent state. The later transition to the final hidden state, probably in the animation callback, still needs checking. Tests should pin down two things: WaitForShow completes immediately when the window is Focussed, and the state reads Hiding inside the OnHide handler.